The environment setup flows for first run, adding a server and reconfiguring are spread across overlapping helpers with inconsistent names and argument shapes. Consolidate them behind one consistent set of setup entry points, so every call site configures environments the same way while keeping today's behaviour.

Right now, when no environment is configured, this window calls ConfigureFirstInstallationAsync. It stops if that returns false or if the manager is not a server manager, so ManagerMode is never written after a cancelled setup. When the user chooses to add a separate server installation, the window calls ConfigureEnvironmentAsync with the kind, a title, a message and the named argument canInstallMissingComponents: true. The Raid Season flag is turned on only if that add succeeds. Both helpers are being retired in favour of the consolidated entry points used elsewhere: EnsureInstallSetupAsync and ConfigureEnvironmentSelectionAsync.

The main risk is the argument mapping. At the reconfigure site, the value that used to go in the trailing slot was IsServerManager. In the new signature it moves to the second position, and the new trailing option is passed as false. I will map this site the same way: true in the second position and false at the end. The server-add path then probably keeps its current capability.

Both guard conditions stay as they are. Tests should pin down two things. First, a cancelled first setup still leaves ManagerMode unset. Second, a failed Raid Season add does not flip the flag.